In the property edit dialog that edits two properties at once, pressing OK with an address or symbol reference where one of the two boxes is empty shows a message and keeps the dialog open. By then, though, the flags of both properties have already been written, and the first property's value too if only the second box is empty. Cancelling afterwards does not undo any of that. An empty box should be refused before anything changes, so that Cancel really leaves both properties as they were. Separately, editing a client property should leave any stored Persistent flag alone.

Today bu_OK_Click works from top to bottom. It first applies the persistence and other flags to both pcd3Prop_1 and pcd3Prop_2, and only then reaches the branch for the selected source. In the rb_Addr branch, an empty tb_Addr shows ED_PROP_CORR_ADDRESS and returns without a DialogResult, so the dialog stays open. A filled tb_Addr is written to pcd3Prop_1.oValue before tb_Addr2 is checked, which means an empty second box leaves the first value already overwritten. The existing comments admit both problems. The symbol branch probably follows the same pattern, and I still need to look at it.

I could reorder the rb_Addr branch to check both boxes before writing any value, but the flags would still be written before that branch is reached. So I'll put a single guard at the very start of the handler. In address mode it picks the first empty box of tb_Addr and tb_Addr2, and in symbol mode the first empty box of tb_Symbol and tb_Symbol2. If one is empty, it shows the matching text, ED_PROP_CORR_ADDRESS or ED_PROP_CORR_SYMBOL. The caption is the sName of the property whose box is empty. Then it returns before any flag or value is touched. The later empty checks in the branches can stay as harmless fallbacks, and I'll replace the misleading comments with a note that empty boxes are refused up front.

The persistence checkbox logic has a related gap. The OK handler only writes or clears the Persistent flag when cb_Persistent is enabled, and the checkbox-state code enables it whenever rb_Value is checked. For a client property that means OK can still rewrite the flag. I'll also require !bClientProp, so that client properties get both checkboxes cleared, disabled and hidden just like address or symbol references. That leaves any stored flag as it is, and I'll reword the comment to say so.

A test should open priority-array, switch to rb_Addr, and fill only tb_Addr. Then it presses OK and cancels. It should assert that the message is ED_PROP_CORR_ADDRESS and that the property's oValue is unchanged. That pins down the most visible half-write.